Scaling-point signatures ignore point order and miss some edits: swapping a point's X and Y, adding a point whose X equals its Y, or repeating a point leaves them unchanged. Reading a calibration file should also build only the types our own Serialize methods write.

Today `Deserialize` in this class creates a `BinaryFormatter` with no binder, so any type named in the stream can be constructed. The signature code starts `val` at 0 and XORs in the hash codes of `YValue` and `XValue` for each entry of `_miseEchellePoints`. XOR cancels, so a point with X equal to Y adds nothing, a repeated point cancels itself out, and swapping X and Y or reordering points gives the same value. The same loop is copied into the C150 input and MC20 local linearity classes.

I'll move the loop into one `CInstrument.GetScalingPointSignature` helper so all three classes agree. It runs CRC-32 over the Y then X hash bytes in list order, using the existing `CCrc32`. Each formatter gets a `DatacalBinder`. The binder accepts the listed primitive types, `DateTime`, `ScalingPoint` and `List<ScalingPoint>`, plus enums from our assembly, and throws `SerializationException` for anything else.

Signatures now differ from the old values, so any signatures already stored or compared probably need a look. Tests should check that swapping X and Y, adding a point with X equal to Y, or repeating a point changes the signature. They should also check that a stream holding a foreign type throws, while our enums still load.